The ChatManager class is hard to read because almost every line is padded with explicit casts the compiler does not need. Examples include casting null to a type before assigning or passing it, casting both sides of null checks to UnityEngine.Object, wrapping every lambda in a cast to its delegate type, casting strings to object for logging, and widening floats to double before a comparison. I want the file cleaned up so it reads like normal hand-written C#. Runtime behaviour must stay exactly the same, especially Unity's destroyed-object null semantics and the order of callbacks.

Right now ChatManager casts almost everywhere. The singleton field is initialised with `(ChatManager) null`. The existence check compares `ChatManager.instance` against `(UnityEngine.Object) null`, and the lazy creation inside the lock compares `(UnityEngine.Object) ChatManager.instance` and `(UnityEngine.Object) gameObject` against `(UnityEngine.Object) null`. Every callback passed to SendMessageContext, MessagingService and the chat service login, except the `new ConnectFinishedDelegate(...)` given to MessagingService.Instance.Initialize, is wrapped in a cast to its delegate type, such as `(SendMessageFailedDelegate)`, `(LoadTalksDelegate)` or `(Action)`. Every null sent to OnChannelInitialized or OnMarkedLastTalkRead is written as `(string) null`. None of these change meaning. They only make the real logic harder to follow, and that logic includes the channel-loading chain from InitializeChannel through LoadChannelUsers, LoadAllianceUsers, LoadChannelTalks and GetExtraUserInfo.

The part I have to get right is Unity's null semantics. A destroyed UnityEngine.Object compares equal to null only through Unity's overloaded `==`. The old casts forced that overload explicitly. After dropping them, `ChatManager.instance == null` and `gameObject == null` still bind to the same operator, because ChatManager is a MonoBehaviour and GameObject is a UnityEngine.Object. The operator is chosen from the static type's hierarchy, so a destroyed-but-not-nulled instance still reads as null. The Model.Instance check is less certain. The old code cast it to UnityEngine.Object, so Model is probably a UnityEngine.Object subclass and the plain comparison resolves the same way. I still need to confirm Model doesn't define its own `==` or rely on a user-defined conversion. If it did, the cast would matter and I would keep it.

I also need to look at the reconnect comparison in the property that checks `reconnectTime >= ChatConfig.ReconnectTimeInterval`. The old code widened both sides to double. reconnectTime is a float, because it is reset to `0.0f`. If ReconnectTimeInterval is also a float, widening is exact and the comparison result is the same. If it turns out to be an int or a double, C# picks a common type implicitly, and for realistic interval values the result is identical. I'll still check its declaration so the change stays provably neutral.

For the delegate casts, I am relying on lambda-to-delegate conversion through each method's declared parameter type. The risk is overload ambiguity. If one of these methods had overloads taking different delegate shapes, removing the cast could fail to compile or, in theory, bind differently. The compiler will report ambiguity. A silent rebind is unlikely, since the lambda parameter counts differ, for example two parameters for the LoadTalks callback. ConnectFinishedDelegate stays constructed from a method group with `new`, which is fine.

Smaller items carry no risk. Debug.LogError takes object, so a string converts implicitly. string.Format takes object parameters, so its string arguments convert implicitly. The conditional `ContainsKey ? this.chatChannelIds[type] : null` types as string. Assigning null to events in ClearChatCallbacks is unchanged in meaning. The explicit generic arguments on Select, Distinct and ToList stay, since they are harmless and keep the cleanup narrow. Comments stay as they are.

Nothing outside this file should need to change, because no signatures move. For verification, the file must compile with no new warnings. Beyond that, the behaviours worth pinning down are the ones where a cast could have mattered. A destroyed ChatManager should still make the existence check report false and let the singleton getter create a fresh "ChatManager" object. CleanOnReboot should still tear down and null the instance. Initialize should still throw its UnityException when Model.Instance is missing. Reconnect eligibility should still flip exactly when reconnectTime reaches the interval. Failure callbacks in the channel-loading chain should still deliver null or the channel id to OnChannelInitialized as before.